When a hatch pattern value is set from the ribbon, the selection's continuing flag is cleared as soon as the hatchedit command string is queued, before the command runs. The flag should remain set for the queued command and be cleared only when sending fails.

Right now the hatch-property setter builds a "-hatchedit" command string, possibly sets Selection.IsContinuing depending on the ribbon select mode, and queues the string with RibbonUtil.SendStringToExecute. A finally block then resets IsContinuing to false. SendStringToExecute only queues the command, so the reset happens before hatchedit executes, and the command never sees the flag it was meant to use. I want the flag to survive into the queued command. My understanding is that the command clears it itself when it ends, though I still need to confirm that path exists.

Turning the finally into a catch that resets the flag and rethrows gives that result. On success the flag stays set. When sending throws, nothing is queued that would clear it, so the catch still resets it before passing the exception on. I also need to reword the comment above the try, which still says the reset always happens. A test should check that IsContinuing is still true after a successful send and false after a send that throws.